Push button fields in our PDF forms library render broken or incomplete appearances. When a button has an icon but no caption or no font, the appearance comes out empty: the icon is never drawn and the graphics are never finalised. When the button uses the icon-only layout, the generated content stream opens a text block that is never closed, which viewers may reject or render oddly. Icon-only and caption-less buttons should show their icon, and every generated appearance stream should be well-formed and properly closed.

The appearance generator leaves early when Font is null or Caption is empty. That early exit comes before the icon is drawn and before CompressAndClose is called. An icon-only button with no caption therefore gets a blank, unfinished appearance. Further down, a BT is written earlier in the method, but the ET sits inside the branch that only runs when IconLayout is not IconOnly. The IconOnly layout therefore produces a text object with no matching ET. Both comments in the code already describe these defects.

For the early exit, I keep the return but first draw the icon when there is one. The conditions are: an icon is present, the icon size is positive in both dimensions, and IconLayout is not NoIcon. I centre it in the appearance, because there is no caption to lay it out against, and then call CompressAndClose. I don't reroute this case through the full caption layout path, because that path depends on the font to measure text. Centring needs only the icon size.

That raises the question of where the size comes from. If _iconSize is null, or both its width and height are zero when the icon stream is loaded, I default it to the form XObject's own Width and Height. Otherwise the new centring branch would quietly skip the draw. For the ET, I move the write out of the IconLayout check so it always follows the optional Td/Tj.

Tests should cover four cases:
- A caption-less button with an icon produces a closed stream containing the centred XObject draw.
- With NoIcon, that same button produces a closed stream with no icon draw.
- An IconOnly button has balanced BT/ET.
- A loaded icon with no explicit size picks up the XObject's dimensions.